The payment model code does not agree on what the bill split modes are called. Some code refers to None, ByCost and ByGuest, and other code refers to None, SplitByGuest and SplitByPrice. As a result, checks such as the "split by dish" setting are tied to a mode labelled "by guest", so it is hard to tell which split each branch handles. All payment code should use the split modes WholeOrder, SplitByDish and SplitByPrice consistently. The VAT-adjusted totals on the payment screen must keep the same excluded-tax basis no matter which split mode is active.

Right now `UpdatePaymentSum` branches on `CurrentSplitInfo.SplitMode`. The first branch handles a null split info or `PaymentSplitMode.None`. The second handles `SplitByGuest`, and the third handles `SplitByPrice`. Each branch subtracts a split-VAT amount from `TotalSum`. Apart from the non-split, non-VAT case, each branch computes `TotalSumNds` from `GetExcludedTaxSumForOrder`. After the branches, rounding is recomputed whatever mode is active. Elsewhere the same enum is referred to with other member names: `ByCost` selects `SplitPaymentsBetweenGuestsByDishModel` and `ByGuest` selects `SplitPaymentsBetweenGuestsByPriceModel`. In the add-payment check, `EnableSplitOrderForSplitByDishPayment` is paired with `SplitByGuest`.

The root problem is naming. The same three modes go by different names in different files, and "by guest" is used for the dish split in one place and the price split in another. I am settling on `WholeOrder`, `SplitByDish` and `SplitByPrice`, because these match the model class names and the config flags `EnableSplitOrderForSplitByDishPayment` and `EnableSplitOrderForSplitByPricePayment`. In this method, the branch that sums `GetSplitVatSumForGuest` over guests marked `IsSplitVat` becomes the `SplitByDish` branch, the price branch stays `SplitByPrice`, and the unsplit case becomes `WholeOrder`. I am not keeping aliases for the old names. Aliases would preserve exactly the ambiguity that caused the confusion.

Together with the rename, I am updating the three `GetExcludedTaxSumForOrder` calls to pass `withAllTaxes: false` explicitly. I want the `TotalSumNds` basis here to be stated at the call site rather than left to whatever the service's default is. I still need to check that signature, and whether other callers expect all taxes to be included, before I rely on the explicit argument giving the same result as before. The non-split, non-VAT path keeps its subtraction of `GetResultSumWithoutExcludedVat` and is unchanged.

Other code has to move with this: the add-payment guard, the mode switch that creates the split models, the check that treats the selected guest's share as the target for split modes, and the split-order predicate. The `In(...)` check in the guest-target code now lists `SplitByPrice` and `SplitByDish`. That file also gains an alias for `OrderInfo`, probably because the updated namespaces would otherwise make that name ambiguous. Any persisted or serialized mode values need a look, since renaming members is only safe if the numeric values stay stable.

Tests should cover three cases. With no split info, or with `WholeOrder`, and split VAT on, `TotalSumNds` equals the excluded-tax sum computed with `withAllTaxes` false, minus the VAT sum. With `SplitByDish` or `SplitByPrice` and the split VAT flag off, the VAT deduction is zero. The add-payment rule should respect each config flag for its matching mode, and rounding should still be applied after every branch.